The snap-distance lookup in the user-interface code fails to build against the current GeoTool. The distance argument of CheckPointOnLineDistance is now an out parameter, and the enum value it compares against, PointMeetLine, no longer exists. Update the call so it compiles and still returns the perpendicular distance only when the cursor's foot point lies on the segment.

Right now this code calls GeoTool.Get().CheckPointOnLineDistance with the segment endpoints and the selection cursor position. It passes snap by ref and distsnap by ref, and it assigns distsnap to result only when the returned MeetPointDef equals PointMeetLine. Since GeoTool's signature changed, distsnap has to be passed with out, while snap stays ref. The enum no longer has PointMeetLine. The other callers I'm updating map their old "on the segment" values to MeetAbsolute, so I use that here too. That keeps the meaning the same: only count the distance when the perpendicular foot lands inside the segment.

The distsnap = 0 initialisation becomes redundant with out, but it does no harm. It is still worth checking what GeoTool returns when the foot falls beyond an endpoint. A test should check three cases: a cursor beside the segment's interior gives the perpendicular distance, a cursor past an endpoint leaves result unchanged, and a degenerate zero-length segment behaves sensibly.